Apply-Label only accepts the path to label as SourcePath or From. Scripts that write To=... for this path are not recognized. Users want To to work as another accepted name for the same required path argument, with SourcePath and From still working.

Today the required path property on the Apply-Label operation has two ScriptAlias attributes, SourcePath and From, and its doc comment says both SourcePath and From are accepted. A script that passes To=trunk does not bind to this property. The fix is to add a third ScriptAlias("To") next to the others. I am not renaming the property or changing the existing aliases, because From and SourcePath already work for current scripts. The summary comment needs rewording so it mentions To. I probably need to check that To does not clash with another alias on this operation. Label and UserDefinedLabel probably don't use it, but I'll confirm.

For tests, the operation tests already cover Apply-Label with From=trunk, expecting repo.labels/v2/trunk/sub/g.txt to hold r2. I'll add the same case with To=trunk. I'll also add one with SourcePath=trunk so the original name stays pinned down and all three spellings give the same labeled output.